When the section chart is enlarged with the plus button, the labels added with the Text tool stay at their old pixel spots. They no longer sit at their chart coordinates and drift away from the features they describe. They should stay anchored to their chart positions at every size.

Right now the load routine sets each text tool's Left and Top once, inside the loop that builds it. It uses Points1.CalcXPosValue(TextX(i)) for the left edge and CalcYPosValue(TextY(i)) minus half the height for the top. PlusChart grows TChart1 by 1.25 and replots with PlotSectionElev or PlotSection, but it never recomputes those pixels. The plot area moves and the labels stay where they were. The conversions also depend on the last drawn layout, so computing them before a draw can give stale values.

I'll pull the placement into one routine, PlaceTexts. It calls TChart1.Draw() first and then positions texts 1 through TextCount. The load routine calls it after its loop, and PlusChart calls it after replotting. Writing the same offsets inline in each caller would be the obvious alternative, but then the centring could drift apart between callers. PlusChart also calls KeepPlotSize before the replot; I still need to check how it interacts with the axes. A test should enlarge the chart and assert that each text's Left equals CalcXPosValue of its TextX.